Activity tracker entries written by the maintenance workflow set their category with bare integers: 8 for a submitted activity, 9 and 10 for approved or rejected, 11 for assigned, 12 and 13 for a user accepting or declining, and 22 for a sent work order. Nothing in the code says what these numbers mean, so the code is hard to read and easy to get wrong, and the same ids are used again in the work order, timesheet and activity reporting code. Each category should be referenced by a readable name shared across the API, and the values stored must not change.

Each place in the maintenance model that builds an ActivityTracker sets ActivityCatID to a raw number. Submitting an activity uses 8. Approval review picks 9 when the status is "Approved" and 10 otherwise. Assignment uses 11. A user's status update uses 12 for "Accepted" and 13 for "Declined". Sending a work order uses 22. Other models use the same scheme: 1 and 2 for work order assignment, 5, 6 and 7 for user status, 3 for a started timesheet, 18 for document uploads, 23 for timesheet edits, and 22 again for a work order send. The reporting queries also filter on 18. The ids are spread across files with no shared definition, which is the real cause of the problem.

I'm putting each literal behind a member of Common.Common.ActivityCategories and casting to int at the point of use, because ActivityCatID and the query comparisons are int. I'm keeping the current member names, such as MaintenanceUsrAccpted and WorkorderSended, exactly as they are, odd spelling included, so every file refers to the same symbols. A separate constants class just for maintenance would split the definitions again, so one enum for all callers is better. The point that matters most is that each member's value equals the old literal. If MaintenanceActApproved were not 9, for example, the rows would quietly land in the wrong category and old data would stop matching.

The branch logic stays the same. In the status update, any status other than "Accepted" or "Declined", including "Completed", still leaves ActivityCatID at its default, and this refactor does not touch that. Sending from maintenance and sending from work orders both still map to WorkorderSended. A test should check each enum member used here against its old integer (8, 9, 10, 11, 12, 13, 22), and check that an approved review and a rejected review record different categories.